The method that saves the override settings uses three loop counters named num, num2 and num3. Each one numbers entries under a different key prefix: OwLen, OwName and OwHide. The names say nothing about which list each counter walks, so the method is hard to read and easy to edit wrongly. Please give these counters names that say what they index. The stored keys, values and counts must stay exactly as they are, so existing saved settings still load.

Right now the method first fills three dictionaries: lengths (string to double), names (string to string), and hidden object names (string to bool). It then writes each one to setting under baseKey. Each block writes a count first, then walks the keys, using its own counter as the {0} slot in string.Format. The counters are num, num2 and num3. Their numbered names are the only reason the blocks are hard to tell apart and easy to mix up, for example by bumping num2 inside the hide loop.

I'll rename them lengthIndex, nameIndex and hideIndex to match the OwLen, OwName and OwHide prefixes. That way each counter is tied to the keys it builds. I'm keeping three separate locals rather than reusing one counter that gets reset between blocks. Separate names make each block stand alone and keep the hide counter clearly tied to its conditional increment. I'm not touching the format strings, the SetValue calls, the count writes or the order of writes. The written output has to be byte-for-byte the same, because saved settings are read back by index.

The comment already notes that OwHideCount comes from dictionary3.Count, while only the true entries get a key written. That is a separate matter and deserves its own look. A rename should not quietly change what gets written.

To test this, build a setting with a few length, name and hide entries and save it. Then check that the keys OwLen.0.Key, OwName.0.Name and OwHide.0.Key and the counts match what the method wrote before the rename.